In ChartTextHelper, the loops that read run properties are hard to follow. They test each child element's local name with negated equality, written as !(x == "solidFill"), and they store the name in numbered variables such as localName2 and localName4. This is a readability cleanup of that code. It should make the property checks read plainly, to match the tidier style now used elsewhere in the chart code. Behaviour must stay exactly the same.

In both nested foreach loops over the run-property children, the code stores childElement.LocalName in a numbered local (localName2 or localName4). It then branches with !(name == "solidFill") and !(name == "latin"), and finally checks name == "ea" to read the EastAsianFont typeface through ResolveFontName and ReadThemeFonts. The numbered names say nothing about what the value is, and the double negation makes the branch order hard to read. I'll rename both locals to propName and write the tests as != comparisons. For strings, != is exactly the negation of ==, so every path, including the ea handling, stays the same.

I'm keeping the nested if structure instead of folding it into a switch. That limits the edit to wording, so it is easy to check by eye. Reusing propName in two separate loops should be fine, because each declaration sits in its own foreach body. I still want to confirm neither loop is nested inside the other, since that would cause a name clash. Tests on existing charts should show solidFill, latin and ea properties parsed exactly as before.